The resource-ID test in GreedAndroid.Tests locates the Android project through a relative path that still goes through a "001_Greed" directory. That directory no longer matches the repository layout, so the test cannot find the manifest or resources. The test should find the project where it now lives.

TheResourcesGiveTheIdsThatResourceDesignerHolds builds the project path from AppContext.BaseDirectory by going up five levels and then into 001_Greed/src/GreedAndroid. From there it runs aapt against Properties/AndroidManifest.xml and the Resources folder, writing generated IDs into a temp directory. The repository seems to have been reorganised so that src/GreedAndroid sits directly at the level five directories up. The old path therefore points at a folder that probably no longer exists, aapt fails, and the test cannot compare IDs.

The smallest fix is to drop the 001_Greed segment and keep the same five-level climb. I could work out the repo root some other way, such as searching upward for a marker file. That would be sturdier, but it goes beyond correcting the path. Other tests or scripts that use the old prefix probably need the same update, so I should search for "001_Greed". Once fixed, the test should find the manifest, aapt should exit, and the IDs should match the resource designer.